When a third ring is refused, its row in the carried list still shows as equipped even though the ring is not worn. Changing the weapon misc bonus before any weapon is selected crashes the sheet. The sheet should show the real equipped state, accept the misc box harmlessly, and keep the weapon panel's boxes from overlapping.

The equip handler ticks sub-item 4 of the carried row unconditionally, even when the character refuses the item. I'll tick it from the item's own `Equiped` flag, so a refused ring stays unticked. I'm not keeping a separate guard around the tick, because the model already knows the outcome. In the ring test I'm tightening `Contains` to an exact match. That pins the refusal message as the only message, shown once. The test also checks that the Ring of Sustenance row's check box stays clear, alongside the existing model assertion.

`weapMiscBonus_ValueChanged` casts `weapMiscBonus.Tag` to `Weapon` and dereferences it. The tag is only set once `FillWeaponInfo` has shown a weapon, so before that it is null. I'll skip the assignment when there is no weapon but still recalculate the attack bonus. In the test I'll set the misc box before selecting anything, to pin that this no longer throws. I'll also assert that the containers of `weapEffort` and `rangeIncr` don't intersect. Their layout probably needs a look in the designer too.